In the banner-layout code, the local variable `offset` holds the height left for content once the ad banner is subtracted. It is not an offset, so anyone reading the layout logic is misled. Rename it so the name says what the value is. On-screen behaviour must not change for top, bottom or hidden banner placements.

The method reads the canvas's pixel-rect height and divides it by the canvas scale factor to get the screen height in canvas units, then floors the result into `offset`. For Top and Bottom placements it subtracts `bannerSize.y` and passes the result as the size argument to `SetInsetAndSizeFromParentEdge`. The inset stays 0 in both cases, anchored to the bottom edge for a top banner and to the top edge for a bottom banner. So the value is a height, and the existing trailing comment already reads "height not including ad banner". Calling it `offset` suggests it is the inset, which is the wrong mental model. I'm renaming it to `contentHeight` and not adding a comment, because the name then documents itself at every use site.

This is a pure rename inside the method, with no logic change. Every use in the Top and Bottom branches has to be updated together. I should also check whether the Hidden branch or anything after the switch reads the variable. The subtraction, the flooring and the anchor edges stay exactly as they are. There is no behaviour to test beyond confirming that it compiles and the layout is unchanged for each placement.